While a benchmark run is in progress, clicking a different system in the systems list swaps out the test list under the running loop. The run then works against the wrong tests, and a test that system's service lacks can crash the icon lookup. Separately, a failed or cancelled test overwrites its stored result with zero. Clicking should wait for the run's own turn, missing tests should show as errors, and stored results should survive failures.

The run loop sets `machineChange` and selects `listView1.Items[currentSystem]` without clearing earlier selections, so several systems can end up selected at once. Inside the per-test loop it sets `machineChange = true` again. `listView1_SelectedIndexChanged` always rebuilds `listView2`, so a user click mid-run replaces the items that `currentTest` indexes into. I will ignore selection changes while `running` unless `machineChange` marks them as the run's own. I will reset the flag to false once the per-test loop begins, and clear the selected items before selecting the current system. Clearing raises the event too, while the flag is still true, so I still need to check that the handler copes with an empty selection. Blocking clicks is simpler than queueing the user's choice or rebuilding the loop's index.

In the rebuild, `hash[...]` can return null for a test the service does not offer. A null should get the error icon (3) instead of throwing. In saving, a `TestAndResult` whose `Result` is 0 means the test failed or was cancelled, so it should keep the stored row, the same as a null `Tag` does. Tests should cover three things. A user selection during a run leaves the test list alone until that system's turn. The missing test is listed with icon 3. A zero result keeps its earlier stored value.